After a DGS calibration, the group's acquisition gain is set to the unrounded reference gain, while the stored reference is rounded (13.6035 dB becomes 13.6 dB). The adjustment gain then ends up as a small non-zero residue instead of the soft gain, which is 0. Acquisition gain should match the rounded reference exactly so that the adjustment gain reads zero.

SetReferenceGainAndResetOffset stores the reference through SetReferenceGainValue, then calls SetAcquisitionGain with the raw referenceGain argument. The comment there says this makes the adjustment gain equal the soft gain. That only holds if acquisition equals the reference as stored. The DGS scenario in the test shows the stored reference is rounded: 13.6035 dB comes back as 13.6 dB. The acquisition gain keeps the extra 0.0035, so adjustment comes out slightly off zero. I want to read ReferenceGain.Value after the set and pass that to SetAcquisitionGain. I could round the argument myself, but then I would be repeating whatever rounding SetReferenceGainValue applies and risk the two drifting apart. Reading back the stored value keeps one source of truth. I'll also update the comment to say "as rounded".

In the existing DGS test, right after calibration, I'll assert AcquisitionGain is 13.6 and AdjustmentGain is 0, each to 9 places, so the tolerance can't hide the residue. I'll also check the reverse path. I restart DGS and call Reset. That should clear DistanceGainSizingCalibrated and HasAReferenceGain. Then I reset the sizing curve, switch to TimeCorrectedGain, and confirm that SetSizingType returns Success and a manual TCG calibration can start. The first calibration's LeaveCalibrationState now happens before the restart rather than before the linear-formation section.